Concurrent reads from the registry value provider can fail or return wrong results. While one thread is reading through a cached registry key, another thread's read finishes and closes every cached key, including the one still in use. Reads from several threads at once should be reliable.

Today GetValue calls GetValueInternal and, in a finally block, calls CloseKeysInternal. When loadTransactionsCount is zero, CloseKeysInternal closes every cached key in the static cachedData dictionary, for all instances and paths. The dictionary itself is a ConcurrentDictionary, so adding and looking up entries is fine. But nothing orders one thread's use of an opened RegKeyData against another thread's sweep that closes it. Thread A can open or reuse a key, thread B can finish its read and close everything, and thread A then reads from a closed handle.

I add a single static lock object and hold it for the whole of GetValue, read and cleanup together. I also take it around the close loop in CloseKeysInternal, so a call that reaches it by another path is covered too. It has to be one static lock, not a per-instance one, because the cache and the sweep are shared by all instances. C# locks are reentrant, so taking the lock again inside CloseKeysInternal while GetValue already holds it does not deadlock. This serializes reads, which is acceptable for registry access. A test should run many GetValue calls in parallel, across instances, and check that none of them fails or returns a wrong value.